Remove the zone-editing surface (ShowZones, MinimumZones, MaximumZones, SuggestNewZoneName) from the QuickFields process and its proxies, since nothing should depend on it any longer. Also stop exposing the ProcessListDesigner child-change and undo helpers publicly. This keeps the public surface small and the design-time code easier to maintain.

Today the QuickFields process exposes ShowZones, MinimumZones and MaximumZones as non-browsable properties, plus SuggestNewZoneName. All of them read the zones property's Visible flag or cast its Template to ZonePropertiesTemplate. A proxy class repeats the same four members against this.Zones, and another proxy forwards MinimumZones, MaximumZones and SuggestNewZoneName to currentForm. The chain exists only to feed a zone editor that I am retiring, so I delete it at every layer together. A forwarding member left behind in a proxy would no longer compile.

ConditionalProcessDesigner in the proxies namespace calls ProcessListDesigner's public static HandleOnChildAdded, HandleOnChildRemoved, the HandleOnChildMoved overloads, RegisterUndoHandlers and UnregisterUndoHandlers. I remove those overrides and its undo-key constants, then narrow the helpers to internal. I still need to check that no other caller outside the BatchProcessor assembly uses them. A build plus a search for the removed names should confirm that nothing else references them.